Two shield buffs, FortitudeBuff and BruttoGiftShieldBuff, each carry their own copy of the logic that takes absorbed damage off a hit: magic first, then physical, with neither part going below zero. Consolidate this so both shields follow one shared rule and cannot drift apart.

Right now FortitudeBuff and BruttoGiftShieldBuff each work out how much of an absorbed amount comes off the magic part of the hit. That is the lesser of the amount and the current magic total (baseMagicDmg plus extraMagicDmg), clamped at 0. They subtract it from extraMagicDmg and take the rest from extraPhysicsDmg, capped the same way by the physical total. The arithmetic is the same in both places, except that one uses Mathf and the other System.Math. Any fix to one would easily miss the other.

I'll move this into a static helper on DamageFactory, next to SumDamage, that takes the DamageContext and the amount. The helper changes only the extra fields and leaves the base values alone. Each caller keeps deciding how much to absorb: Fortitude uses the shield value capped at the summed damage, and BruttoGift uses the whole shieldValue when the shield breaks. Each caller also keeps its own shield bookkeeping. A test should cover magic-only hits, mixed hits where the magic part runs out and the rest comes from physical, amounts larger than the total hit (both parts stop at zero), and a negative starting total, which should absorb nothing from that part.